The obstacle generator's null checks are cluttered with explicit casts to UnityEngine.Object on both sides of the comparison, which makes simple checks hard to read. The checks should read as plain null comparisons while keeping exactly the same behaviour, matching the cleanup going on across the other game scripts.

Two checks in this class cast both operands to UnityEngine.Object before comparing with null. One is the lookup of the active "Obstacles" object, which returns its transform or creates a new one. The other is the early return in DestroyObstacle before any obstacle has been placed. The casts look deliberate, because Unity overloads == on UnityEngine.Object so that destroyed objects also compare equal to null. So I need to be sure that dropping them does not fall back to reference equality. The variable from GameObject.Find is statically a GameObject, so the compiler still picks Unity's overloaded operator. CreatedObstacle is probably also typed as a GameObject or another UnityEngine.Object subclass, which I'll confirm before removing its casts.

I'm not switching to `is null` or `?.`, since those bypass Unity's overload and would change how destroyed objects are treated. The same kind of cast removal is happening in the other scripts, and those mostly drop numeric casts. A test should pin down two things. DestroyObstacle should still return early when no obstacle exists. The "Obstacles" lookup should still create a fresh parent when none is active.